The drag rectangle's fill colour is held in the view model as a WPF Brush, defaulting to Brushes.Transparent. That ties the model to UI types. It should be stored as a plain colour name, still transparent by default, so the model no longer needs a Brush and stays free of WPF.

Today DragRectangleFill is a Brush backed by a field set to Brushes.Transparent, and its setter raises NotifyPropertyChanged. That makes the view model depend on System.Windows.Media, and whoever sets it has to hand over a Brush object. I am changing the field and the property to string, with "Transparent" as the default, and keeping the same property-changed notification. A XAML binding from a string to a Fill property probably converts a named colour such as "Transparent" without help, but I still need to check the binding and confirm that no converter assumed a Brush.

Everything that assigns DragRectangleFill has to switch to colour names or hex strings. I need to search the project for those assignments and for any reads that treat the value as a Brush. A test should check that the default is "Transparent", that setting the property fires PropertyChanged, and that a named colour still shows correctly on the drag rectangle. An invalid string is an edge case to think about, since the binding would probably fail without an error.